The firmware update form has two weak spots while a batch is being sent to devices. If sending the update requests fails with an exception, the component stays subscribed to the shared firmware update service's status events. From then on, status from later, unrelated runs keeps re-rendering it. Also, the firmware file picker stays usable during an update, so a user can pick another file mid-run and replace or delete the file the devices are still receiving. The picker should be locked for the whole update, and the subscription should always end with the run.

Today the submit path attaches a local UpdateHandler to _firmwareUpdateService.UpdateStatusUpdated. It then awaits SendUpdateRequestsAsync with a snapshot of the selected rows and detaches the handler on the next line. If the await throws, that line never runs. The handler stays on a shared service, so every later status event from that service calls InvokeAsync(StateHasChanged) on this component, possibly after it is gone. The fix is to wrap the await in try/finally and unsubscribe in the finally. I want to keep the exception flowing to the caller rather than catch and swallow it, because the failure itself is not what this change is about. The network interface form has the same pattern and gets the same treatment.

The picker's disabled parameter currently follows only _isSelectionInProgress, which covers saving a chosen file. Nothing stops a second selection while devices are being fed the saved file, and that selection could delete or overwrite it. I'll disable the picker when either _isSelectionInProgress or _isUpdateInProgress is set. This reuses the flag the component probably already uses for the run instead of adding a new one. I still need to confirm that _isUpdateInProgress is set before the send starts and cleared on every exit, including the exception path. Otherwise the picker would stay locked after a failed run.

A test should make the service throw and then raise a status event, checking that the component does not re-render. A second test should start an update that has not yet completed and assert that the file input carries disabled until the run ends.